When a user applies redactions, the "applying redaction" progress window and the redaction steps window are not reliably dismissed once the work finishes or fails. The closing code points at window references other than the ones the redaction flow actually opens. The windows should close on both success and error, so the editor does not look stuck and the user can keep working. Separately, the main window's show/close-dialog helpers and several related methods have been given descriptive names, and this control's call sites need to follow so the project builds.

This control drives the redaction workflow through the shared `MainWindow` reached via `App.object_0`. In the redaction entry point it creates a `RedactionSteps` instance, stores it in `redactionSteps_0`, and opens it through the main window's show helper. When redaction is applied it creates a `RedactionApply`, stores it in `jLufygdvAq4`, calls `method_1(false)` on it, and shows it modally against the main window. The finishing code then closes different fields: `nagRedactionApplyProgress_0` and `nagRedactionSteps_0`. This happens both in the dispatcher callback that re-enables `btnSearch` and `btnMarkRedaction` and in the error path. So the windows the user actually sees are probably never passed to the close helper, and they stay on screen.

The fix is to close the same references that were opened: `jLufygdvAq4` for the apply progress and `redactionSteps_0` for the steps window, in both places. I could instead assign the new windows into the `nag...` fields as well. But that leaves two fields per window that have to stay in sync, and the opening code already settles on `jLufygdvAq4` and `redactionSteps_0`. The `nag...` fields may have other readers, so I'll check them before deciding whether they can go.

At the same point, `MainWindow` has renamed several members. `method_23` is now `Show_Progress`, `method_24` is now `Progress_Close`, `method_100` is now `ApplicationShouldTrialExpire`, and `method_49` is now `SetProtectUnprotectIcons`. On `ucMain`, `method_31` is now `SearchRedactColorChanged`, and on `ucSingleThumbNailView`, `method_0` is now `RefreshTabSession`. Every call here has to switch to the new names. The arguments stay the same: each call keeps its owner window and modal flag, and `frmWait_0` keeps its null guard. Other files make the same substitutions, and anything still using the old names will fail to compile. I'll rebuild the whole solution rather than trust a text search. `method_101` and `method_46` are untouched in this file, and this file's `method_46` simply forwards to the renamed close helper.

There are some edge cases. `redactionSteps_0` is only created when `cGlobalSettings.smethod_141()` is false. On the other path it is either null or left over from an earlier run, and `Progress_Close` will receive that value. I still need to confirm that the close helper tolerates null and an already-closed window, because the error path can run after the success path has already closed things. The error path also passes `(Window)App.object_0` as the owner when closing the apply window, while the success path does not; I'll keep that difference as it is. Both closes run inside `Dispatcher.Invoke`, which keeps the window operations on the UI thread.

The thumbnail-view branch dispatches `RefreshTabSession` and then, when `int_0 == 3`, closes `frmWait_0` and returns early. The only change there is the name. The password and protect-icon paths also keep their logic and pick up `Show_Progress` and `SetProtectUnprotectIcons`. The trial-expiry guard at the top of the redaction handler keeps its early return with just the new name, and I won't change its behaviour.

A test should run a redaction apply to completion and check that neither the `RedactionApply` nor the `RedactionSteps` window remains open afterwards, and that the search and mark-redaction buttons are enabled again. A second case should force an exception during apply and check that both windows still close. A third should run the flow with the steps window suppressed, so `redactionSteps_0` is not freshly created, and check that closing does not throw.